The report summary screen can cancel an add or edit, but it cannot check whether the report is complete, and it cannot store the report as it stands. The summary step needs a way to flag a report that is missing its type, location or details, so the UI can show errors. It also needs a way to save the report as a draft, reporting either success or a clear failure message back to the caller.

Today the summary view model can only cancel. CancelAddEditReport invokes the callback with null and does nothing else, so the screen has no way to ask whether the report is complete. I'll add a validation method that raises OnViewModelErrorsChanged when IssueReportTypeId is 0, when IsLocationDataValid is false, or when IsReportDetailsDataValid is false. These are the three things the summary depends on. A complete report raises nothing, so listeners only hear about problems. The event is invoked with the null-conditional, so it is fine when nobody has subscribed.

For saving, I want to follow the callback style of CancelAddEditReport, which takes a single Action<string>, but with one success action and one fail action, each taking a message string. The class doesn't take the repository or logger through its constructor, so I'll resolve IAntennoRepository and ILoggingManager from BootStrapper. InsertOrUpdateReport is probably asynchronous, and I need the save to be finished before the success callback runs. Since this method is synchronous, I wrap the call in Task.Run and Wait on it. Any exception gets logged under nameof(ReportSummaryViewModel), and onFailAction receives FailAction_CouldNotSaveChanges. On success it receives SuccessAction_DraftReportSaved. Wait wraps faults in an AggregateException, and the general catch still handles that. Both callbacks may be null.

Tests should pin down a few cases. Each of the three missing pieces should raise the event, and a valid report should not. A repository that throws should lead to a logged error and the failure message. A repository that succeeds should lead to the success message.